In the DES encryption routine, the variable that holds the key bytes is named `inputBytes`. That name reads as though it were the data being encrypted, and it sits right next to `plainBytes`, which really is the data. Rename it so it clearly means the key. The code gets easier to read and review, and nothing about what it does changes.

Right now the method takes the first eight characters of `Key`, encodes them as UTF8 into `inputBytes`, and passes that array to `KeyParameter`, wrapped in `ParametersWithIV` together with `Ivector`. It then initializes a padded CBC cipher over a `DesEngine` for encryption. The text being encrypted goes separately into `plainBytes`. The name `inputBytes` suggests cipher input, so someone reading the `Init` call could think the plaintext is being used as the key. Calling it `keyBytes` matches how it is actually used.

This is a local rename only. The variable is declared and used inside this method, so no callers change. The same cleanup is happening elsewhere in the codebase, for example a misspelled coordinate variable being corrected, so this fits with that work. Any matching decrypt method in this file probably has the same naming and still needs a look. No logic or bytes change, so ciphertext for a given key, IV and plaintext must stay identical. A round-trip or known-vector test would pin that down.